PortalMenuController still uses the old Lorroren_UIButton and Lorroren_SoundDefine names for its "to game" button and its page-move sound. The rest of the menu code now uses the Evac_ equivalents, so this file has to match. Otherwise it falls out of step with the shared button and sound definitions, which it relies on to build and behave like the other menus.

Right now the controller caches the TO_GAME page's UISprite and its button. It gets the button through GetComponent<Lorroren_UIButton>(), and toGameButton is declared with that type. When the page index changes during a move, it plays Lorroren_SoundDefine.Se.fileName[0]. Elsewhere the project has moved to Evac_-prefixed types. GlobalDataManager.GeneralUIButtonProcess plays Evac_SoundDefine.Se.fileName[0], and the other menu scripts read Evac_SoundDefine.Se/Bgm. This file is the one still on the Lorroren names.

I'll swap both references to the Evac_ types and keep index 0 on the page-move SE. That matches the general button sound in GlobalDataManager, so behaviour should stay the same. I could switch to the newer indexed form, Evac_SoundDefine.Se.TYPE.OK, but that would mean assuming OK is 0, so I'll leave the literal. I still need to check that Evac_UIButton exists and offers the same members that toGameButton uses later in this class. I also need to check that the TO_GAME object in the scene or prefab has that component attached, because GetComponent would otherwise return null. A quick test is to open the portal menu, confirm toGameButton is non-null, and confirm a page swipe plays the SE.